The printer settings dialog crashes on some number inputs. Clearing a number box such as label length, print feed or an IP octet, or typing a lone "-" to start a negative feed, throws as soon as the text changes. That makes these boxes hard to edit. Pressing Write with an empty or out-of-range address octet (for example "-1" or "256") also throws an unhandled exception instead of reporting a failure, and a later write may not work. The dialog should let users clear and retype boxes freely. A bad octet should show the usual settings-failure message, send nothing to the printer, and leave the next write working.

There are two separate throw points. CheckValue runs on every text change and goes straight to float.Parse on the box that changed. Clearing a box, or typing "-" on the way to a negative feed, makes it throw mid-edit. In btnWrite_Click, ReplacePrintSetting and the checksum work run before the try block. So when byte.Parse on an octet box throws a FormatException or OverflowException, the exception escapes the handler. The finally that closes the port never runs, even though the comment in ReplacePrintSetting says it does. No failure message is shown either, and I suspect this is why a second write fails.

For CheckValue, the simplest fix is an early return when the trimmed text does not parse as an int. That covers an empty box and a lone "-". The clamping code below the check stays as it is. These boxes presumably take whole numbers. A decimal entry would now skip clamping instead of being parsed as a float, which is worth keeping in mind.

For the write, I move the replace-and-checksum step inside the existing try, so the finally always closes the port. I catch only FormatException and OverflowException and show SettingsFailure for each. Those are the two things byte.Parse throws on bad octet text. Other failures keep whatever handling they have now, and a blanket catch would hide them. Because the throw happens before writeData is built, nothing reaches the printer. dataReceived will already be partly overwritten. On the next attempt, ReplacePrintSetting runs again and the checksum is recomputed, so that should be fine. I also update the comments in ReplacePrintSetting and above CheckValue to describe the new behaviour.

Tests should cover both paths. The first sets label length, txtPreventGluePaper, print feed and txtIP1 each to empty and then to "-", moving focus away each time, then types valid values. It checks that the write succeeds and that the printer block holds the expected values, including a negative feed. The second sets txtIP1 to "-1" and clears a gateway octet, then presses Write. It asserts that SettingsFailure appears and the printer's block is byte-for-byte unchanged. It then fixes both boxes, writes again, and expects SettingsSuccess with the new octets stored.